The cycle-count create/edit form, and several other query forms that host the CCL data grid, do not tie their grid callbacks (loading columns, custom buttons, data and combo-box column details) to the grid's interface contract. The project probably fails to build, or the grid cannot reach these methods through the interface. Each form should fulfil that contract so its grid loads correctly.

Right now CreateEditInventoriesCycleCountsForm has four public subs, LoadBotonesPersonalizados, LoadColumnas, LoadDatos(Initialize As Boolean) and LoadDetalleColumnasTipoComboBox. Their names and signatures match the members of CCLControls.CCLIDatagridControl, but nothing links them to it. Visual Basic never maps interface members by name. If the class declares that it implements the interface, the compiler reports the members as unimplemented. If the grid calls the form through the interface, these subs are not what gets called. QueryTinTackingLpnsForm plainly declares the interface, and the other forms probably do too, possibly in a partial or designer part. I still need to check each class header.

The fix is to add an explicit Implements clause to each existing sub. I won't add new wrapper methods, because the bodies and names are already correct and the grid and button code depend on them. The signatures must match the interface exactly, including the single Boolean on LoadDatos. Empty bodies, such as in QueryReplenishTaskToConfirmForm, are fine as they are. The same edit is needed in QueryTinTackingLpnsForm, QueryLpnSettingsForm, QueryReplenishTaskToConfirmForm, QueryInventoiresCycleCountingForm and QueryInventoriesCountsForm_Mod. To verify, the solution should build cleanly. Opening each form should then show its grid columns, custom buttons and first data page, and the "AsignarUsuarios" button should appear on the cycle-count form.